When a camera rotation is forced while an animated camera move is still running, the camera does not stay at the forced rotation. The move tween is stopped, but the rotation animation started with it keeps turning the camera afterward. A forced rotation should take effect at once and stay put, with no leftover animation overriding it.

At present DoTweenMove starts two tweens when m_isMoveing is false. It stores the position tween in tweener, whose completion callback clears m_isMoveing and invokes the caller's callback. The DORotate tween is fired and not kept anywhere. __SetMandatoryCameraRota pauses tweener, nulls it, clears m_isMoveing and sets m_camMain's rotation directly. Because the rotation tween has no reference, it cannot be paused, so it keeps rotating the camera toward the old target and overwrites the forced rotation within frames. I plan to keep the rotation tween in its own field, rotaTweener, and pause it alongside tweener. That matches how the position tween is already handled, and it avoids heavier options such as killing every tween on the transform.

There is one edge case. If __SetMandatoryCameraRota runs before any move has started, tweener and rotaTweener are both still null, and calling Pause on them would probably throw. The existing tweener.Pause() call already carries the same risk. I'd also update the DoTweenMove comment so it says a forced rotation now pauses the rotation tween. A test should start a move, force a rotation partway through, then advance time and confirm the camera's rotation stays at the forced value.